In REVCarBattleDriver, the camera shake coroutine names its argument `duration`, but the value is really the peak shake weight, not a time. The doc comment even has to warn about this. The name should say what the value means so callers don't pass a time by mistake.

ShakeCameraCoroutine loops t from 0 while t <= 1, adding Time.deltaTime each frame. Each step it sets AlratorCamera.shakeWeight to Mathf.Lerp(0, duration, t). The ramp always lasts about one second. The argument only sets how high the weight climbs. Calling it `duration` is misleading, and the summary has to admit that "despite the name" it is a peak weight.

I could make the argument really control the ramp time, but that would change how shaking behaves for every caller. It is a rename only, so I'll rename the parameter to peakWeight, use it in the Lerp, and cut the caveat from the summary. Behavior stays the same. Positional callers still compile, but any call site that passes the argument by name would break and needs checking. A test, if wanted, should pin that shakeWeight still ramps toward the given value over roughly one second.